The main menu has two problems. Every return to it fires the ad "OnBecomeActive" state again, not only on first launch. Opening player selection, or returning via ShowMenuAfterCombats, leaves the KO panel visible underneath. First-launch ads should fire once, and the KO screen should hide when other menus open.

Today MainMenuManager checks GenericVariables.isfirstTime before it switches the ad state to OnBecomeActive. Inside that branch it clears only AdConstants.isfirstTime, as a comment there notes, so the GenericVariables flag stays true. Each later visit to the main menu takes the same branch and calls AdManager.ChangeState again. The fix is to clear GenericVariables.isfirstTime inside that branch, so the branch can run only once. Separately, the click handlers for main menu, modes and player selection each turn off a hard-coded list of panels, and KO is not in that list. A KO screen that is already open survives the switch. I'm adding KO.UI_Gameobject.SetActive(false) to each handler, because that matches the pattern the handlers already use.

The menu test should check three things. After returning to the main menu and clicking KO, the output does not contain "OnBecomeActive". KO shows. Entering PlayerSelectionMenu through ShowMenuAfterCombats shows the selection panel and not KO.